In the settings menu, the two helpers that add gamepad support to the scroll view and the tab strip both keep their working value in a local called `temp`. In the scroll helper it is a scroll position, and in the tab helper it is a selected tab index. The generic name hides what each value means, and in the tab helper it is changed in several places: incremented, decremented and wrapped. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to scrolling, tab selection, wrapping or highlighting.

`ScrollWithJoystickSupport` stores the result of `GUILayout.BeginScrollView` in `temp`. It compares that value with the incoming `scroll` to decide whether the mouse moved the view during this pass. If the mouse did not, it subtracts the right stick's Y value times `TimeUtility.UnscaledDeltaTime` times 200 from the y component and returns the result. `SelectionGridWithJoystickSupport` stores the result of `GUI.SelectionGrid` in a local also called `temp`. It uses that value to place the highlight rect, and on Layout events with tab focus it steps the value left or right, wraps it between 0 and `contents.Length - 1`, and returns it. The logic is fine. The problem is that `temp` says nothing about what it holds, and the same name means a vector in one method and an index in the other.

I'll rename the scroll local to `newScroll`. That contrasts it with the `scroll` parameter and makes the `newScroll == scroll` check read plainly as "the mouse didn't move it". I'll rename the tab local to `selectedIndex`, which fits its comparison with `currentIndex` and its role as the return value. I considered restructuring the wrap logic, for example with a modulo, but that would quietly change behaviour, such as where the wrap checks sit relative to the NavigationRight and NavigationLeft branches, and this task asks only for clarity. So the edit is a pure rename. Every other line, including the existing comments, stays as it is.

Both names are method-local, so nothing outside these methods can refer to them, and I don't need to touch any other file. I do need to make sure every use within each method gets renamed, including the highlight rect's x offset (`newSelectionRect.x += newSelectionRect.width * selectedIndex`), both wrap checks, the increment and decrement, and both return statements. Missing one would either fail to compile or, worse, point at a different name that happens to be in scope. I should also check that neither new name clashes with an existing field or local in `SettingsMenu`, since a local would shadow a field and a clash with another local would not compile.

No new behaviour needs testing. If there are existing tests or manual checks, they should confirm that the stick still scrolls only when the mouse left the view alone, that tab navigation still wraps from the last tab to the first and back, and that the highlight still sits over the selected tab.